In AI_麦霸僵尸, the check used when the swing lands is named 判断_目标条件2. The name reads like a second copy of the targeting check and hides its role: deciding which enemies the hit strikes. It should be renamed to say that, with behaviour unchanged.

In AI_麦霸僵尸 the attack code loops over 全部单位 and, for each unit, calls 判断_目标条件2. For every unit that passes, it deals 攻击力 damage through 输出.伤害 and applies the 受到伤害 state for 0.25f. The comment beside it says the hit uses 1.2× the targeting range and strikes every enemy in the three lanes within it. So this predicate is the hit test, separate from the targeting check. The "2" suffix hides that, and a reader could take it for a leftover duplicate.

I am renaming the method to 判断_命中条件 and updating its call site in the hit loop. I'm not merging it with the targeting check, because the two use different ranges on purpose. The method is private, so no other class can reference it. I still need to grep this class for any other calls. Nothing in the logic changes. The related cleanup in AI_普通僵尸 only renames its slot locals to 右小胳膊 and 右手. It compiles if the rename is complete, and a hit test should still strike all units within 1.2× range.